The licence check code for HyDrawCAD 2024 still points at FlexNet and utility types under old names (PelreRio, HyDrawCAD2019, LanneTo_Utility). These do not match the HyDrawCAD2024 licence check and utility assemblies. Every reference should use the HyDrawCAD2024 names so the project builds and runs against its own libraries.

The base wrapper class in the FlextNet namespace holds a protected AppLibrary typed as PelreRio.FlexNet.CommonLibrary, and its constructor takes that same type plus a CleanupDelegate. The derived class passes its library to it and Nothing for the cleanup. Elsewhere the code names HyDrawCAD2024_LicenseCheck.FlexNet, so the two no longer agree, and the base class probably no longer resolves. I retype the field and the constructor parameter as HyDrawCAD2024_LicenseCheck.FlexNet.CommonLibrary. I keep the full qualification, as the derived constructor does, rather than leaning on an Imports line. The namespace here, FlextNet, is easy to confuse with FlexNet, so the explicit name keeps it clear which type is meant.

Behaviour stays the same. AppLibrary is still only referenced and never disposed, and a Nothing cleanup still means Dispose releases nothing native. The same rename has to reach the derived constructor and its Imports, the settings form's Imports and its LanneTo_Utility call, and every HyDrawCAD2019 reference in LicenseAuthorization. The main check is a clean build. A search should also find no PelreRio, HyDrawCAD2019 or LanneTo names left, and the derived wrapper should still hand its library to the base class.